The news list built by CreaNotizie shows each item's source, date and title, but the description never appears, even though a label for it is prepared for every item. Each news block should display the item's description below the title, so readers get a summary.

In CreaNotizie, each item gets a grid, gr. It holds a description label, lbl2, placed at column 0, row 2, which is the star-sized row below the two auto-height rows. From the surrounding code, the grid is never added to classS, the container that makes up the item's block. So the description is built and then thrown away. The image branch only runs when ImageLink is neither null nor an empty string, and it does not involve the grid.

The fix is to add gr to classS right after the label goes into the grid and before the image check. That puts the description above the optional image and keeps the existing order of the elements. I could instead add lbl2 straight to classS, but that would drop the grid's row layout, which the code clearly means to use. I also update the summary comment to mention the description.

A test should check three things. Each block contains the description text. Items without an image still show it. An empty list still gives an empty layout.